When editing text inside a cell of the spreadsheet or a shape in the presentations, Cut, Copy and Paste do not act on the edited text. Users expect the usual clipboard commands to copy the selected text, cut it, and paste clipboard text in place of the selection, as in any text field.

The editor already has the building blocks. Start and End give the selection through getTextPosition, GetText reads a range, CutText removes the selected text, and ReplaceText swaps a range for new text and sets the new cursor positions. IsEditingText and CanEditDocumentF tell whether a text edit is live and allowed. What is missing is handlers that route the clipboard commands to these. So I add DoCopy, which puts the selected range on the clipboard. I add DoCut, which copies and then calls CutText. I add DoPaste, which replaces the selection with the clipboard text and puts the cursor after the inserted text at start plus its length. I give them the ExecutedRoutedEventArgs signature so they can be bound as command handlers.

I also add CanPaste, which requires that text is being edited, that the document is editable, and that the clipboard holds text. I probably need a matching guard for copy and cut when nothing is being edited. Copying an empty selection should not throw. The command bindings in the spreadsheet and presentation views still need wiring, and that is in other files. Tests should check three things: paste over a selection leaves the cursor right after the inserted text, cut removes exactly the copied range, and CanPaste is false for a read-only document.